When Icecast drops the source mount while the connection watcher is running, the stream manager can reconnect twice at once. The streaming-error handler and the periodic watch both disconnect and connect, and they tear down each other's fresh connection. The wanted outcome is that a dropped stream is restored exactly once and stays connected and streaming.

Right now HandleStreamingError logs, raises Reconnecting, calls DisconnectAsync, waits 5000 ms and calls ConnectAsync. Separately, MaintainConnectionAsync checks IsConnected and IsStreaming on each pass and, if either is false, disconnects, waits reconnectDelay and connects. Nothing coordinates the two. If the watch's check lands inside the handler's 5 s pause, the watch sees a disconnected state and starts its own cycle, so one side can disconnect a connection the other just made. There is a second path too: a streaming service that has been let go is still subscribed to OnStreamingError, so it can still ask for a reconnect.

I plan to add a one-slot SemaphoreSlim that both paths take. The handler tries it with a zero timeout and simply returns if the watch already holds it. The watch waits for it before its check, so a reconnect the handler has just finished counts as connected and is left alone. DisconnectAsync also unhooks OnStreamingError before stopping the service. The test kills the source through the Icecast admin endpoint 6 s into the watch's wait, then waits 10.5 s, and asserts the manager is both connected and streaming.